In the changeset reader, the field holding each parsed Status element's values is called `obj`, which says nothing about what it holds and makes the XML parsing loop harder to follow. Give it a descriptive name, leaving behaviour exactly as it is.

The field `obj` is a Dictionary<string, string> that is reallocated for every Status node in the loop over levelList. Each "Changeset" child's InnerText is added under the key "Changeset", and the dictionary is then appended to `levels`. The generic name hides that each dictionary is one status entry. So I'm renaming it to `statusEntry`, in the same spirit as the other vague locals being renamed across the project (`hi`, `f`, `num`, `ss`).

I'm keeping it a private field rather than making it a local, because that is a separate decision and this change is meant to be a pure rename. I still need to check whether anything else in the class reads it after the loop. The existing comment about a second Changeset child making Add throw still holds, and I'm leaving that behaviour alone. No test should see any difference; the parsed `levels` list stays the same.